Diagnostic logging across the mod calls DiagnosticLog2 through several single-letter methods: B, D, G, H. The letter picked at each call site tells a reader nothing, and it is not obvious whether the choice matters. Grepping and reviewing log calls is harder than it should be. Logging should go through one clearly named entry point everywhere: the war-party code, the party registry, siege preparation, the hideout menu and the other files. The log messages themselves, their tags and their content should stay exactly as they are, so existing log-reading habits and greps keep working.

Right now the war-party code in BannerlordTogether writes its diagnostics through DiagnosticLog2.B almost everywhere. A few spots use something else. The already-pending branch of the disband intent uses DiagnosticLog2.H. The finance snapshot receive and the host finance delta and snapshot senders use DiagnosticLog2.G. Elsewhere the siege prepare path and the hideout coop menu use DiagnosticLog2.D. The Authority registry uses B for RegisterHostParty, RestorePersistentMetadata and the orphan-recovery lines. Nothing at the call sites explains why one message goes to B and another to G, and the names give a reader no hint.

The problem is readability and consistency, not behaviour anyone has asked to change. I want every call to read as DiagnosticLog2.WriteLine, a name that says what it does. Before I swap them, I need to check in DiagnosticLog2 what B, D, G and H actually do. If they all end up in the same sink with the same formatting, the rename is purely mechanical. If one of them filters by level, throttles, or writes somewhere different, then collapsing them changes what lands in the log. In that case I have to decide deliberately rather than by accident. The finance lines on G are the ones I'd watch: they fire per snapshot and delta and could be noisy if G was quieter than B.

I'm choosing one well-named method instead of a set of descriptive aliases, such as a Warn next to an Info, because the call sites don't carry any meaningful severity split. Ordinary results and rejections are both on B. The exception in HostClientWarPartyCreate is on B too. The H call is just an "already-pending" note. Inventing levels now would mean guessing at intent. A single WriteLine keeps every message text byte-for-byte identical. The tags like [CLIENT WARPARTY], [CLIENT SPNATIVE SIEGE] and [HIDEOUT COOP MENU] are unchanged, so anyone grepping logs sees no difference.

The edit in this file touches only the method name. Surrounding control flow stays as it is, including the early returns, the pending-set bookkeeping and the DestroyPartyAction calls. The string arguments stay the same too, including the mix of concatenation and interpolation in the finance delta line. It has to be applied consistently across every file that calls the old letters. That covers the registry, the siege preparation helper and the hideout menu, and other files probably also need a look. I'll search the whole project for remaining DiagnosticLog2.B/D/G/H usages. Then I can decide whether to delete the old methods or keep them forwarding to WriteLine for a while.

On edge cases, I need to make sure WriteLine accepts a plain string, because a couple of calls pass a concatenated string rather than an interpolated one. The exception line embeds ex via interpolation, so ToString output stays the same. If the old methods were conditional on a build symbol, turning them into an unconditional WriteLine would make those lines appear in builds where they didn't before. That is another reason to read DiagnosticLog2 first.

For testing, the useful check is that the log output is unchanged. I'd drive a client war-party create, reject, disband and finance snapshot, and compare the emitted lines against the previous wording. A unit test on DiagnosticLog2 should pin down that WriteLine writes the given text verbatim to the expected sink. A build-time grep, or simply removing the old methods, confirms no caller still uses the single-letter names.